The act-select panel compares game modes against `EGAME_TYPE` members named `NORMAL` and `SPECIAL`. Nearby screens use different spellings for the same modes, such as `STORY`. These names do not line up with each other, and they likely no longer match the members the `SytaLin` enum actually defines. The code should build again, and every screen should agree on which value means story mode and which means special mode. Switching tabs, counting act cells, and showing the interstitial ad must all keep working exactly as they do now.

`UIPanelMainAct` keeps a static `_SelectMode` that starts out as `EGAME_TYPE.NORMAL`. It reads that value in several places:

- `EnterPanel` uses it to check one of the two tab buttons, show the drop-item info button in special mode only, and pick which of the two scroll views is active.
- The cell count uses it: in normal mode it is the act count for `m_difficult` plus one, for the 10th-continent dungeon; otherwise it is the special act count.
- `onClickBasicStory` and `onClickSpecialStory` flip it and re-enter the panel.

Separately, the interstitial ad is created for non-VIP, CPM-full users when `StartGameInfo.GameType` is `SPECIAL` or `NORMAL`.

The trouble is naming. This panel uses `NORMAL`. The title screen sets `_SelectMode` to `STORY`. `UIPanelMainActContents` sets `UIPanelMainStage._EnterMode` to `NORMAL`, while `UIPanelMainTeam` checks that same field against `STORY`. Other files use `GAME_TYPE_STORY` or `StoryMode`. All of these mean one thing, but none match the enum's `eGameType_` style members. The references probably don't resolve at all any more. Even if some did, a value written under one name and compared under another could send the team screen down the wrong branch.

I could put aliases into the enum so that the old names keep compiling. `EGAME_TYPE` lives in the `SytaLin` namespace, next to the request types like `CStartGameForStoryModeRequest`, so it is probably shared with the server protocol. Padding it with duplicate names would keep the ambiguity alive rather than remove it. I'd rather point every caller at the canonical members. `NORMAL` and `STORY` become `eGameType_StoryMode`, and `SPECIAL` becomes `eGameType_SpecialMode`. This file only needs those two. That way the write in the title screen and the read here use the very same identifier.

Behaviour in this panel should not move. The default selection stays story mode. The `+1` for the dungeon cell still applies only in story mode. The drop-item button and the second scroll view still depend on special mode. The early return in each click handler still stops the same tab from re-entering. The ad condition still covers exactly those two modes and nothing else.

The same rename has to be made in the other screens that touch these fields: `UIPanelMainTeam`, `UIPanelMainActContents`, `GameTitle` and `InGamePanel`. It also applies to any other file still using the old spellings; a project-wide search for `EGAME_TYPE.` should find those. The old names for PvP, world boss, tutorial and minion modes don't all have an obvious one-to-one counterpart. Each of those needs a careful look against the enum's real members rather than a guess. Special-mode play also counts against `DailySpecialStagePlayCount`, and its stamina cost is read from the special stage table. A wrong mapping there would show up to players.

For tests, I want these pinned down:

- A fresh `_SelectMode` equals the story-mode value, and `EnterPanel` then activates `m_scrollView[0]` and hides the drop-item button.
- After `onClickSpecialStory`, the special tab is checked and `m_scrollView[1]` is active. A second click changes nothing.
- The story-mode cell count equals the act count plus one.
- Picking a story act in `UIPanelMainActContents` makes `UIPanelMainTeam` take its story branch and send the story start request.
- The interstitial is created for story and special games but not for other types.